The checkbox and radio-button controls have a nullable Selected property that can read back Nothing after Nothing is assigned. That value lingers until the check changes, so readers get "no value" while the box visibly shows a state. Selected should only be a way to set the check from a nullable value, with Nothing leaving the check untouched. Code that reads state should go through Checked.

Today Selected on the checkbox has a getter. It returns Nothing when AllowNull is true and _selectedUnset is set; otherwise it returns Checked. The setter sets _selectedUnset when given Nothing, and OnCheckedChanged clears it. The radio button mirrors this with CanBeNull. The result is a second, hidden state that can disagree with the visible check. The box can show checked while Selected reports Nothing, and that lasts until something changes the check. I could try to keep the getter consistent by clearing the flag in more places, but the read side adds nothing that Checked does not already give honestly. So I will make Selected WriteOnly on both controls. The setter will assign Checked only when the value has one, and I will drop _selectedUnset along with its reset in OnCheckedChanged.

Making it WriteOnly breaks any caller that reads Selected, including data bindings that pull the value back. Those probably need a look and should switch to Checked. AllowNull and CanBeNull are no longer used by this property. Their doc comments, such as the radio button's "True when Selected may read Nothing", still need checking. A test should pin down three things: setting True or False updates Checked, setting Nothing leaves Checked as it was, and the child control still updates when the check changes.